The page test helper that invokes a page's handler by name always passes a sender and event args. Some handlers on the pages we now want to cover, such as OnLoad or CreateChildControls, take fewer parameters, so those calls fail. The helper should call them too.

Right now the helper finds the method by name on the page type, across instance, public and non-public bindings. It then always invokes it with two arguments: the sender, which defaults to the page, and the event args, which default to EventArgs.Empty. That works for event handlers like Page_Load or button_Click. It breaks for handlers with fewer parameters. OnLoad takes only the EventArgs, and CreateChildControls takes nothing. Reflection throws a parameter count mismatch for those, and the new workflow page tests need both calls.

I keep the single lookup and the two-item argument array, and I trim from the front by skipping two minus the method's parameter count. One parameter gets just the EventArgs, and zero gets an empty array. This relies on one-parameter handlers wanting the args and not the sender, which fits the OnLoad pattern. It would not work if the lookup hit an overloaded name, since GetMethod would throw on the ambiguity, but these handlers aren't overloaded. The existing catch that unwraps TargetInvocationException and lets ThreadAbortException through stays the same. The edit-workflow test calling OnLoad and then CreateChildControls will cover both reduced signatures.